The valve test completion handler decides whether a test has been performed using only the last checked phase. With phases 1 and 3 checked, if phase 3 finishes while phase 1 is still running, the result is treated as performed too early. The reverse case, phase 1 done and phase 3 not, happens to save nothing only because phase 3 comes last. A result should be recorded only once every checked phase has finished (succeeded, failed or aborted), so partial runs are not logged as complete.

Right now the loop over ckbValveTestForPh1..Ph3 overwrites isTestPerformed with secceeded[i] for each checked phase. Whatever the last checked phase reports wins, and earlier phases are ignored. Each secceeded entry already means "finished in any way", because it is the succeeded, failed and aborted LEDs for that phase combined. So the fix is to AND them across the checked phases. I'll keep a running allPerformed flag that starts true, AND in each checked phase's state, and set isTestPerformed from it inside the same branch. That way isTestPerformed still stays false when no phase is checked, and the status string is built exactly as before. I could break early or use a LINQ All, but matching the accumulate-in-loop shape keeps the string building intact. It also mirrors the same fix in the fast raise test handler, where runStep gets an allDone accumulator.

The explanatory comment above the loop has to be rewritten, since it currently documents the last-phase behaviour. Tests should check three cases. First, phases 1 and 3 checked with only one of them finished saves nothing, in either order. Second, both finished saves. Third, no phase checked saves nothing.